Platform templates leak information into each other through their caches. When the IO dynamic's target property name is looked up, whichever component is asked about first decides the name that every other component gets for the same target property, even when its own definition differs. Key codes and key flags have the same problem: the first platform template to load them fixes the list for all platforms, so a template with no keys of its own (the ISO one) can show the PC keys, or the reverse. Each component and each platform template needs to get its own values, whatever order the lookups happen in.

Right now GetDynIOTargetProp caches results in _dictDynIOTargetProperty2Name, keyed only by DynamicTargetProperty. The XPath query it runs depends on both typeName and targetProperty. So once one component's answer is cached, a later call with a different typeName but the same target property returns the first component's name and never runs its own query. A null result is cached too, so a component with no mapping can also hide a real mapping for a component asked about later. In the same class, _keyCodes and _keyFlags are static, so the first template instance to fill them in GetKeyCodes or GetKeyFlags sets the lists for every platform.

The fix for the dictionary is to key it by the pair (typeName, targetProperty) with a value tuple. That keeps the caching but makes it match the real inputs of the lookup. Dropping the cache would fix the bug as well, but it would run an XPath query on every call, so I keep it. The null-caching and Add stay as they are: the TryGetValue check on the same key still comes right before Add, so Add cannot hit a duplicate. For the key lists, I make the fields instance fields so each template fills its own lists lazily. The null-until-first-call pattern then works per template without any other change. The doc comments need rewriting so they stop describing the shared behaviour as intended.

A test should show that the order of lookups no longer matters. It fetches the JVERSTXISO template's key codes first and checks they are empty, then checks that JVERSTXPC's key codes are not empty. Before the fix the static cache broke this. A similar test asking two component types for the same target property would cover the dictionary change.